The add-in reads translation records from its local SQLite store through data readers that are never closed. One path is the per-cell lookup that loads source and target text. The other runs in the background worker and collects the manuscript sheet IDs. Each call leaves an open reader on the connection. This can keep the database busy or locked for later writes and can leak resources over a long Excel session. Both readers should be released once they have been read, including when reading a row fails.

The per-cell lookup runs a select on TbTranslate through SQLiteHelper.ExecuteReader. It walks the SQLiteDataReader and fills srcArr and tarArr from the Src and Tar BLOBs. It never closes the reader. The comment there already notes that a NULL Src or Tar makes the byte[] cast throw, so an exception in the middle of the loop is a real possibility. Any cleanup placed only after the loop would then be skipped. The background worker path reads SheetID values into manuscriptSheetCodeNames and also leaves its reader open before calling ReportProgress(10). I don't know exactly how SQLiteHelper manages its connection, and that still needs a look. An unclosed reader probably holds the statement and blocks later commands or writes on the same connection.

For the lookup I plan to wrap the read loop in try/finally and close the reader in the finally block when it is not already IsClosed. That covers the throwing cast. A using block would also dispose it, but try/finally with an explicit Close keeps the outer structure and variable scope as they are. For the sheet-ID loop I only add the close right after the while, ahead of ReportProgress. The loop body only calls ToString and Add, so a mid-loop failure is less likely there. The IsClosed check guards against a helper that may already close the reader under some behavior.

A test should confirm that after a lookup the reader is closed and a following write to TbTranslate succeeds. A row with NULL Src should still cause an exception, but the reader must not be left open afterwards. The worker's sheet-ID collection should also leave no open reader.